When a dough piece already in the bowl is dragged out and then returns, it always shows the finished cookie image. It should instead show whichever tap stage it had reached, so that pieces tapped only partway do not jump to looking finished.

In the drag-return handler, a piece with `flag == 1` gets its `DynamicAsset` url reset, because `OnDragBegin` swaps the image while dragging. The reset is hardcoded to `cookie2.png` under the flavour folder (`m_flavorIndex+1`). The original comment assumed flag 1 means a fully tapped piece. In practice it means only that the piece is in the bowl, and the tap progress lives in `m_step`. So a piece caught mid-sequence comes back looking finished, which is wrong.

I'll build the filename from `m_step` instead, using "cookie" + `m_step` + ".png", and reword the comment to match. One thing still needs checking: that `m_step` always holds a value with a matching asset at this point, and that it tracks this piece's stage rather than some shared counter. A test should drag a piece back at each step value and confirm the url ends in the matching cookieN.png.